The code that manages the centre's phone agenda is hard to read. Every mention of the agenda types spells out the whole namespace path, which makes some lines very long. The phone entry being created, edited or deleted is held in a local named just `a`, and one of those lines is also badly indented. I want this part of the form to read cleanly, with short type names and a descriptive local name. Behaviour must stay exactly the same: creating, editing and deleting phones, the confirmation message and the grid contents should not change.

Right now the agenda part of this form refers to its types by their full paths. Examples are PAComun.Clases.Areas.NewSistemaCodificaciones.AgendaTelefonica.PATelefonoAgendaTelefonica.PATelefonoAgenda and the matching path for PAAgenda.PAAgendaCentro. Those paths show up in the _AgendaCentro field, the three button handlers, ActualizarFilaAgenda, DialogoEditarCrear, the accept handler that reads gestor.Objeto, the load code that calls DeBD(_DC), and the foreach that fills _gridTelefonosCentro. The logic is simple: create a PATelefonoAgendaCentro, refuse to edit while ID is 0, confirm before delete, then keep the grid rows and _AgendaCentro.ListaTelefonos in step. The noise makes that logic hard to see.

The second problem is the local `a` in the new, edit and delete handlers. It holds the phone entry being worked on. DialogoEditarCrear, ActualizarFilaAgenda and the accept handler already call that same thing telefonoAgenda. I will use telefonoAgenda in the handlers too, so one name means one thing across the file. None of the handlers has another variable or parameter called telefonoAgenda, so the rename causes no clash. I will also fix the indentation of the creation line in _panelTelefonosCentro_BotonNuevoPulsado, which currently sits out of line with its block.

To shorten the type names, the file needs to bring them into scope near the top. The full paths show that PATelefonoAgenda sits under PATelefonoAgendaTelefonica and PAAgendaCentro under PAAgenda. I still need to check whether those two containers are namespaces or classes. If they are namespaces, ordinary using directives are enough. If they are classes holding nested types, I need either a using static on the outer class or explicit aliases. I prefer proper usings over aliases, because the aliases would just be another name to learn. Aliases become the fallback only if there is a clash.

That clash is the main edge case. If another namespace the file already imports also has a type called PATelefonoAgenda, PATelefonoAgendaCentro or PAAgendaCentro, the short name becomes ambiguous and the build fails. Worse, it could resolve to the wrong type without an error. The typeof(PATelefonoAgenda) passed to PGNucleo.GestorClase.OrigenDatos_Objeto matters most here. GestorClase builds its field configuration from that type in RegenerarConfiguracionDefectoFast, so it must resolve to exactly the same type as before. The `as` casts in the edit and accept handlers and the direct cast in the delete handler also depend on the name resolving the same way. A wrong resolution there would give null or throw at runtime, not fail at compile time.

Nothing else should change. ActualizarFilaAgenda is public, but its parameter type stays the same and only the way it is written changes. Callers elsewhere therefore need no update. The PGNucleo-qualified names are outside the scope of this task and I leave them as they are. The message texts, the ID==0 check, the order in which the row is removed and the entry is deleted, and the setting of _AgendaModificada all stay unchanged.

For verification, the main check is that the project compiles with no ambiguity warnings. Beyond that, a quick run through the form should confirm a few things. A new phone gets added to the grid. Editing an unsaved entry still shows the "Debe guardar la agenda de teléfonos antes de editar" warning. Editing a saved entry updates its row. The delete confirmation still shows the phone number and name, and deleting removes both the row and the entry from _AgendaCentro. It would also be worth checking that the edit dialog still shows the same fields, since that depends on the typeof argument resolving to the same type.